The on-screen level label is often wrong. At startup it can show a number that does not match the level actually loaded. After finishing a level it shows a stale value instead of the new level. Completing a level is also not reliably noticed once its invaders are gone. The label should always match the active level, and clearing a level should move play on.

In Start, levelNumberDisplay.text is set to "Level " + (level+1) before the code that picks and activates levels[level]. Whatever value level settles on during that setup never reaches the label. In the nextLevel coroutine the label is written right after WaitForEndOfFrame, before increment and level are changed. It also uses Mathf.Round(level) with no +1, so the numbering differs from Start's. The text therefore lags behind and can be off by one.

The fix is to write the label once level is final in each place. In Start that is right after levels[level].SetActive(true). In nextLevel it is at the end of the coroutine, after all branches have run. Both places should use the same level+1 form so the numbering agrees. For completion, FindInvaders already refreshes the invaders array every 0.2s through InvokeRepeating. Calling levelDone() there means the check runs on fresh data. I still need to confirm that levelDone handles an empty array and cannot trigger twice for one level. A test should check the label after a fresh start and after each transition, including the branches in nextLevel that reset level.